Hole design defaults do not keep their pattern layout settings today. The number of holes, stagger, baseline, fill, offsets and square-off options, drill surface and grade settings, material and wet/BDA flags, and the target powder factor and stemming, subdrill, angle and bench-height limits are lost on save and reload and are not carried over when a design is copied. Each hole type should keep these values through save, reload, copy and undo.

HoleDesignData currently reads and writes its fields in ReadXml and WriteXml, ending with Loading, and its copy path assigns each field from another instance. No pattern layout or limit values are stored on it, so anything that needs them per hole type has nothing to save or copy. I am adding them as auto-properties in a second partial part of the class, which means marking HoleDesignData partial. Read and write each call one helper right after the existing fields, and assign calls one just before Loading is copied. This keeps the already long serialization code mostly as it is, and the new group stays together in one spot.

Older files will not have these elements. So the reader uses defaults: NHoles falls back to 1, flags to false, offsets to 0, and GradeRL stays null. Since the new data is written after Loading, the read order has to match that exactly. AssignPatternData has to cover every property, or undo and clone will quietly drop values. A test should round-trip a fully populated instance, load XML that has none of the new elements and check the defaults, and confirm that a copy matches the original. ISResource is also becoming partial, probably for similar additions, and that still needs a look.